Two spots in the script runner's command handling are harder to read than they should be. The "drag" command looks up the same held finger twice and then reads it back out of the finger table just to get its id. The robot report checks twice in a row whether the robot has a soul before printing its soul line and its flag-bank line. I want both cleaned up so each reads as one straightforward step, with the same output and the same drag events as today, so later edits to these commands are less error-prone.

In the "drag" case, the code calls Finger(dragged) twice, once for its id and once for its pos. It stores the shifted tuple in s_fingers[dragged] and then indexes s_fingers again to get the id it passes to UICamera.Drag. That is three lookups for one value. It also relies on Finger returning the same thing on each call, which probably holds, but the code should not depend on it. I'll take the finger into a local once, build the moved tuple from it, assign it to both the dictionary entry and the local in one statement, and pass the local's id to UICamera.Drag. The id, the new position and the delta stay exactly what they are now.

In the robot report, the soul is read by reflection through the SoulControl property. Two consecutive statements each start with their own soul != null check: one prints the level, experience, cores and boost line, the other prints the four SuperSecretFlagsBank values in binary. The soul block is the last thing in the loop body, so I can replace the repeated checks with one early `continue` when soul is null, then unindent both WriteLine calls. That is the same as skipping both lines. The inline comment about the flag banks becomes a standalone sentence above its statement. I won't merge the two lines into one output line, because anything parsing this report probably expects them separately.

I still need to confirm nothing else gets added after the soul block inside the loop, since a `continue` would skip it. A test should run a drag twice on the same object and check that the stored position adds up and the same id reaches UICamera.Drag both times. It should also report a robot without a soul and check that neither the "soul" line nor the "flag banks" line appears, while the line before them still does.